When a development piece starts partway through a stretch where a parameter set is already active, its first point is given the next upcoming parameter set instead of the active one. The opening stretch should carry the parameters actually in effect at that point; the upcoming set applies only when none has started yet.

While building the list of PointAndParameter entries, the code gives parameters only to the very first point added (result.Count == 0). It assigns parameters[p] whenever p < parameters.Count. Here p seems to index the next parameter boundary still to be reached. So when the piece begins after one or more boundaries have already been passed (p > 0), the first point takes the set that has not started yet. That mislabels the opening stretch, and when p has run past the end of the list it gets nothing.

The fix is to prefer parameters[p - 1] when p > 0 and to fall back to parameters[p] only when p is 0 and the list is not empty. I keep the result.Count == 0 guard so the later points are handled as before. Tests should check three cases: a piece that starts before the first boundary gets parameters[0], a piece that starts between boundaries gets the earlier set, and a piece that starts after the last boundary still gets the last set. I still need to confirm how p advances before this point, to be sure p - 1 really is the active set.